Setting a storage disk as the default is currently destructive when the chosen disk does not exist. If no TR_STORAGE row matches the given id, every disk loses its default flag and the system has no default storage left. A failed attempt should leave the existing default untouched.

Right now the method first runs an update on TR_STORAGE setting IsDefault=0 for every row where StorageId differs from hId, and only then sets IsDefault=1 on the row with StorageId equal to hId. The order is the cause. If hId matches no row, for example because the disk was deleted or a bad id came in, the first update has already cleared everyone and nothing gets set. I want to move the clearing step inside the branch that runs only when the IsDefault=1 update reports more than zero affected rows, so other disks are cleared only after the target disk is known to exist. Wrapping both steps in a transaction would also work, but this reordering is smaller and fits the existing success check. For a short moment two rows may hold IsDefault=1. That is acceptable here, and the comment needs rewording to match.

The sharing steps that follow in the same block are unchanged and still run only on success. A test should check two things. With an id that does not exist, the previous default stays set. With a valid id, exactly that disk ends up as the only default.